A new i750 EASY Starter add-in exists, but the tests' add-in manager setup does not guarantee it gets registered. Under Mono, the scan of the add-in files beside the tests skips files whose WPF views need PresentationFramework. Tests that exercise the i750 add-in therefore cannot find it. Under Mono the i750 add-in should be available just like the i700 and i500 ones.

The test setup builds the add-in manager the way the program does, scanning the add-in files beside the tests. Under Mono the i700 and i500 files cannot have all their types loaded because their WPF views need PresentationFramework, so the scan skips them. The setup covers this: if no DeviceI700EASYStarterAddIn is in manager.AddIns, it registers instances of the i700 and i500 add-ins. The i750 add-in probably has WPF views too, so its file would be skipped the same way, and nothing registers it afterwards.

I'll add a separate check for DeviceI750EASYStarterAddIn rather than registering it inside the i700 branch. Coupling it to the i700 check would assume both files fail or succeed together. The i750 check covers only its own file. The doc comment should then name i750 alongside i700 and i500. The test project probably also needs a reference to the i750 add-in. A test should confirm the manager exposes exactly one i750 add-in, whether the scan loads it or not.